On the death screen the "Return To Menu" button is drawn at a fixed 150 pixels wide. The box above it, and the button's x position, are both based on boxWidth. The button should be exactly as wide as boxWidth so it lines up with the "Destroyed" box if that width ever changes.

In OnGUI, the button's x position is (Screen.width - boxWidth) / 2, the same as the "Destroyed" box, but its width is hard-coded to 150f. The two only line up while boxWidth happens to be 150. Change it, and the button sits off-centre with a different width from the box above it. The fix is to pass boxWidth as the button's width. The other death screen script builds the same button with the same literal, so I'm giving it the identical fix to keep the layouts matching. The button's vertical position, (Screen.height + 80) / 2, stays as it is.

While I'm here, I'm folding the killCounter declaration into its assignment. Declaring it as null and then reassigning it immediately adds nothing. The lookup still uses GameObject.Find("KillCounter"). If that object is missing, it fails the same way as before. To check the result, I'd set boxWidth to something other than 150 and confirm the button's left and right edges match the box.